Network extraction needs somewhere fixed to keep each channel's type G cross-talk network as an 8-port Touchstone file under the serialization folder. Today there is no common location or naming. Every caller would invent its own, so saved networks could not be found again reliably.

This static helper class already builds paths for the system. It has nothing for network extraction's SnP files. The cross-talk work in other files will save and reload one S8P per channel, so the writer and the reader must agree on both the folder and the file name. I'll add one method that returns a "NetworkExtractions" subfolder of SystemControl.Instance.SystemPath.SerializationPath and another that builds the file name from the ChannelEnum. I'm using Path.Combine rather than string concatenation, which avoids separator mistakes, and the folder comes back without a trailing separator.

The name comes from chanNum.ToString(), so it follows the enum member names. Renaming a member would orphan files that were already saved. This helper does not create the directory, so the callers that write the file probably have to make sure it exists. A test should pin the exact file name for a given channel and check that the folder sits under the serialization path.